Unit code hard-codes Unity layer numbers such as 8, 15, 16, 17, 18 and 23, so nobody can tell which layer a model lands on without checking the project's layer table. In the cut-in entry view the local holding the entry line is named `str`, which says nothing about what it holds. I want these layer choices and the local to read by meaning, with no change in what renders or what text appears.

In the entry cut-in, the clone is put on layer 8 with `NGUITools.SetLayer(instance, 8)`, so the cut-in camera renders it. The preview panel does the same with 8. The unit controllers use 15, 16, 17, 18 and 23 for player and enemy bodies, weapons and walking units. I'm swapping the entry view's literal for the named GUI layer from the shared layer settings. For this to behave the same, that constant must resolve to 8, the value used now, so I need to confirm its value. In the same function the local `str` gets the leader's `entry_words`, a friend's `comment`, or the `sortie` text as fallback. I'm renaming it to `words`.

The branch logic stays exactly as it is. When the leader or friend text is empty it falls back to the sortie line. When that is also empty, `messageParent` is hidden. The sibling files get the same named layers, and they also give clearer names to the `out` parameters of `UnitLevelCorrelatedParameters`. A test should check two things. First, the cut-in clone's whole hierarchy ends up on the same layer number as before. Second, the message picks the leader's words, then the friend's comment, then the sortie text, and stays hidden when all are empty.